When building a drawing for an SOO or OKN object, the map-side border search does not run the way it does for OKS, zones and parcels. That leaves these types without the border lookup. They should get the same border search as OKS, so their drawings come out right.

Right now, after deselecting all layers with mapSelectLayer(ctxObj, -1, 0), the code builds a ClassBorder only for this list of types: Parcel, OKS, ParcelSub, Zone, ZoneSub and SpatialData. Inside that branch a switch picks an excode. Parcel gets 34011, and OKS, Zone, ZoneSub and SpatialData share a common case. SOO and OKN never enter the branch, so no border is produced for them. I want them handled exactly like OKS, so I add both types to the guard condition. I also add them as fall-through cases next to OKS, instead of giving them a separate block, because they should share OKS's excode and border handling.

Other files change alongside this. One is the save path for 6th-version plan objects via CreateDraftTP_v06, which may be how SOO and OKN drafts get saved, though I still need to confirm that. A test should check that both SOO and OKN reach the OKS branch and get the same excode as OKS. Parcel must still get 34011.